When the app creates a second App instance, the previous instance keeps its handlers on the shared synchronization, lubricator-change and connectivity events. Each event then reaches two App objects, one of them stale. Also, a synchronization can still start after the user has logged out. Each shared event should reach only the current App, and no synchronization should run once nobody is logged in.

The startup code detaches its handlers from SynchronizationManager.ProcessCompleted, LubricatorAccess.Shared.LubricatorChanged and Connectivity.ConnectivityChanged before attaching them again. The comment says this keeps a second App instance from subscribing twice. It cannot work that way. A method-group delegate is bound to `this`, and a new App's `this` never matches the delegate the previous App attached, so the removal does nothing and the old instance stays subscribed. I will keep a static reference to the App that last subscribed. Each removal will target that instance's handlers, or `this` on the first run when the reference is still null, and the reference is set after the new subscriptions. Static handlers would also work, but they would have to go through AppInstance, and that is a bigger change than this needs.

Separately, OnSynchronize can fire after a lubricator change even though the user has logged out since. It should return early when UserDataAccess.GetUser.UserModel is null. Tests should create two App instances, raise each shared event and check that only the newest App handles it, once. A second test should log out, trigger a change and check that no synchronization starts.